The FTP upload dialog misbehaves in several ways. Pressing Escape closes the window, but the upload keeps running in the background and can still change the results. A folder that can't be read throws, and the whole run stops silently instead of failing just that site. Any other unexpected error also ends the run with no message. Folders recorded as existing for one site are reused for the next server. Text or binary mode is picked by a substring anywhere in the path, so "a.plist" or any file under a folder named "x.txt" is sent as text and can be corrupted.

Several separate faults in this dialog share one theme: the run does not end cleanly or honestly. button2_Click, which the Escape key reaches, only plays a sound and calls Close. The キャンセル path sets IsCancel and aborts the worker thread. Escape does neither, so the worker keeps uploading after the dialog is gone and still writes to ErrorList and the logs. I will make button2_Click do the same as cancel: set IsCancel, abort thread if it is not null, and swallow any exception from Abort. A sibling dialog needs the identical fix, and I am applying it there too.

Inside the per-site loop, FTPDataUpdate is called bare. If it throws, for example when a local folder can't be read, the exception skips IsOK handling and lands in the outer catch, which is empty. The run dies and nobody is told. I will wrap that one call. On an exception, IsOK stays false, the message goes into ErrorList as SiteName, SiteID and "エラー：" plus the message, and SetErrorLog records it for the site. The existing !IsOK branch then marks IsAllOK false and the loop moves to the next site. This is better than letting the outer handler take it, because one bad site should not cancel the rest.

The outer catch still needs to report anything that escapes, but with care. Abort from a cancel raises ThreadAbortException, which lands there too. So I only add "エラー：" plus the message and close the dialog when IsCancel is false. Close runs on the worker thread, so it has to go through BeginInvoke. I wrap that in a try, because the form may already be disposing.

cacheExistsFTPDirectoryArrayList lives across sites. The function that builds uploadAccessDirectoryPath consults it. As things stand, a directory known on one server is assumed to exist on the next, and creating it is skipped. I will clear the cache at the start of that function. That costs some extra existence checks, but the cache is only valid per server. This clears on every call, not only at a site change. It is probably only called once per site's root, but that still needs a look.

The text-mode test uses IndexOf(...) > 0 on the whole lowercased FilePath. That matches ".pl" inside ".plist" and ".htm" inside ".html", and it matches folder names too. I will take Path.GetExtension first and compare with Equals against the same list, including ".bak" and ".aspx". A file with no extension yields an empty string and goes binary. Upper-case extensions still work because of ToLower. The other upload routine has the same substring test without ".bak", and I am giving it the same fix with its own list.

Last, the thread_skip watchdog started for a transfer is never stopped. When it fires late, it can probably close streams that belong to the next request. In the upload's finally block I will abort it and null it, ahead of closing fs.

Tests should pin several outcomes. "a.plist" and "x.txt\img.png" must go binary, while "Index.HTML" and "a.htm" go text. Escape must stop further ErrorList entries. A throwing site must be recorded and the next site still processed. A second server must not inherit cached folders.